A new player can't yet be walked through the hub tutorial from start to finish under the host. A touch on a button fires only the click, so controls that act on press or release stay dead. The host also never says which step the tutorial is on. The host should press, release and click like the real event system, and it should report each change of tutorial step. That way the run from the crew screen to the first battle can be followed and tested.

Today `Touch` finds the named shown object and runs only `pointerClickHandler` on it, with a fresh `PointerEventData`. Any component that listens for pointer down or pointer up never hears the touch. The tutorial path now goes through the crew screen: hiring the gunner, hurrying him, and the captain's level-up dialog. Some of those controls probably act on press rather than on click. I'll build one `PointerEventData` and send it in the order the event system uses: `pointerDownHandler`, then `pointerUpHandler`, then `pointerClickHandler`. Reusing the same data keeps `pointerPress` consistent across the three calls. The doc comment should change to match. Sending a click alone and patching each handler would copy the engine badly.

For visibility, the main loop already tracks state by comparing against a last-seen value, as with `scene`. I'll keep a local `step`, initialised to `HubTutorialFlow.State.None`, and print "[host] hub tutorial: " with the new state each time `HubTutorialFlow.CurrentState` differs. It prints only on change, so the log doesn't flood every frame. The other setup work goes alongside: the monitor moves onto the shipyard, views hide the tutorial object while shown, and the level-up dialog gets a close button. The test should pin down that only the current step's entry takes touches and pulses. It should follow the hire, hurry and talent pick, then the battle ending the tutorial for good.